Coverage highlighting in Rider relies on one highlighting-mode setting, but different parts of the backend refer to its values under different, mismatched names. Code that decides whether a statement gets a background or a gutter marker should agree on which mode means "markers only", "full-line backgrounds only" or "both". Otherwise the editor may show the wrong decoration or miss some when the user switches styles.

In this contributor, `flag` decides whether a statement needs a background. It is true when the parsed mode is not `HighlightingMode.LineMarkers` and the statement either has no background in `StatementBackgrounds` or is listed in `StatementsToRemoveBackgrounds`. `flag2` applies the same rule to line markers and excludes `HighlightingMode.Background`. The pencil classes and the removal logic use yet other names for the same ideas: `GUTTER_MARKS`, `LINES`, `BOTH`, `None` and `Totals`. So there is no single shared vocabulary, and the removal code probably compares against values that do not mean "markers only" or "backgrounds only" at all. I want every site to use one set of values: markers only, full line only, and markers with full line. Here that means backgrounds are skipped in the markers-only mode and markers are skipped in the full-line-only mode. The existing-or-being-removed checks stay as they are.

The enum definition and `HighlightingModeSerializer` still need a look. Stored setting strings must keep parsing to the intended mode, and `ParseOrGetDefault` should fall back sensibly. A test should pin three cases: markers-only produces markers and no backgrounds, full-line-only produces backgrounds and no markers, and the combined mode produces both.